The adjustment-factor loops for price and quantity hold each step's value in one-off temporaries with unclear names (VPreco, VquantFatorQtt) before writing to retVal. This adds noise and makes the reset-on-null rule harder to read. I want them simplified, with results unchanged.

Today the price loop multiplies retVal by Ajustes[i].FatorVal into a nullable VPreco, then sets retVal to VPreco or decimal.One. Because the multiplication is lifted, a null factor gives null, and that resets the running product to one, as the comment says. The quantity loop copies Ajustes[i].FatorQTT into VquantFatorQtt and then sets retVal to that or one. So it overwrites retVal instead of accumulating. Both loops stop when Ajustes[i].Data <= Date and then record i in inicio. The temporaries add nothing. I can write each expression straight into retVal.

The one risk is precedence. Multiplication binds tighter than ??, so retVal * Ajustes[i].FatorVal ?? decimal.One still means (product) ?? One and keeps the reset. I keep the quantity loop's overwrite as it is, since this is only a cleanup. A test should check that a null FatorVal resets to one, that non-null factors multiply, that the quantity result and inicio are unchanged, and that loop bounds and the break condition stay the same.